Several core interfaces and types in Elrevia.Vcl.Classes have opaque short names such as q, ac, aw and rf. Code that calls component virtuals like HasParent, Loaded and GetChildren through these names is hard to read and maintain. They should get descriptive names so call sites in the forms, streaming and timer code make clear what contract they rely on.

In the forms unit, two loops walk TComponentHelper.get_Components. One feeds Proc, the other counts toward Order. Each casts the result of Elrevia.Delphi.System.Unit.aql to Elrevia.Vcl.Classes.q and calls HasParent on it. The q interface is the set of component-level virtual hooks: HasParent, SetName, GetChildren, GetChildOwner, GetChildParent, Loaded. The name ac covers the persistent-level ones, DefineProperties and GetOwner. The names say nothing about what they are. I'm renaming q to IComponentVirtuals and ac to IPersistentVirtuals rather than adding aliases or wrapper interfaces. A pure rename keeps every explicit implementation and every cast working the same way.

The rename has to reach every implementer and caller. That means TTimer's base list and its explicit members, TDataModule, the Loaded loop in the reader, and the writer's GetChildren calls. While I'm there, TDataModule's aw and rf become TDataModuleDefinePropertiesLocals and TCreateNewMarker. The build is the real test, since a missed reference won't compile. A light check that child enumeration still skips parented components would confirm HasParent dispatch is unchanged.